The serial-port setting of the point-to-point datalink is stored in a field whose name does not match the Saia port it actually holds, which is confusing. It should be renamed so readers know it means the Saia serial port, with the dialog behaving as before.

The datalink settings form reads the serial port from pcd3Datalink.ptp.port.nLanverexPort. If the value is from 0 to cb_SerialPort.Items.Count-1, it becomes cb_SerialPort.SelectedIndex. Otherwise the index falls back to 0. On OK, SelectedIndex is written back to the same field. The logic is fine. The only trouble is the field name, which is unclear and does not say what the port is. I am renaming the field itself to nSaiaPort in the port structure. I am not adding an alias property on top of the old name, because that would keep both spellings around.

Both the load path and the save path in this form must use the new name. The bounds check and the fallback stay exactly as they are. Every other reader or writer of the field probably breaks at compile time, so the build finds them. Still, anything that persists the field by name, such as project-file or XML serialization, needs a look, so older projects keep their saved port. A test should save a chosen index and reload it unchanged. It should also check that a stored value outside the list still selects index 0.